The code that collects pivot table records, text runs and sheet blocks when writing Excel BIFF8 files is very hard to follow. Its types and accessors have one- or two-letter names such as af, bq, p, i, b8, bmb.a, d.b, c(), b() and a(), so a reader cannot tell which calls return a block list, which return a record list, and what the pivot "target" argument means. We want these pieces to carry descriptive names, here and at every call site in the other files, so the BIFF export path can be maintained. Output must stay exactly the same.

This part of the partial class gv does several things. One private a overload takes a pivot target. It asks a helper for the matching pivot structures among the workbook container's top-level records (this.n().c()) and passes each one to this.ebv.a. A second overload takes a sheet index, resolves the sheet block through b(sheetIndex), checks that the index is below this.n().b().Count, and streams the per-sheet pivot structures through fu.a. After that, a loop walks every block, keeps the ones that cast to p, and scans their children for TxORuns. Two static helpers collect records of one BiffRec type, first across all blocks of a b8 and then within one i block and its nested x blocks. Finally, b(sheetIndex) uses the ap cache to map a sheet index to a block. On a cache miss it matches the sheet name against BOUNDSHEET records and skips indices that are already mapped.

None of this logic is wrong. The problem is that the names tell a reader nothing. c() and b() are both accessors on the same container, and only their use shows that one returns records and the other returns sub-blocks. a() returns per-block items that other callers compare against an integer to check visibility. The pivot argument af has exactly two meanings, a view definition or a cache. The record finder is reached through global::d, and the global:: qualifier is there only because d collides with something in scope. Giving these real names (GetRecords, GetBlocks, GetItems, a block hierarchy of SubstreamContainer, RecordBlock, WorkbookBlock, WorksheetBlock and ChartSheetBlock, plus BiffRecordFinder.FindAll and PivotRecordHelper.GetPivotRecords) makes the traversal read like what it does.

I prefer renaming to adding comments, because comments on cryptic names drift and give no help at the call sites. The cost is that the renames spread widely. gv is partial, so the EXTERNSHEET/SUPBOOK lookup, the active-tab visibility loop, the _NAME and OBJ macro scans, and the biffCache field in ExcelFileHandler all have to switch to the new names in the same step, or the build breaks. I also still need to check the remaining files for uses of the old accessors.

For the pivot target, I am giving the two run kinds their own small enum, PivotDataType, with Definition and Cache members. I need to confirm that the ordering and underlying values match whatever af held, because the helper may switch on them or cast them. The overloads of a have to stay distinct. The sheet-index overload still differs by its leading short and its stream parameter, so that is fine. The two static a overloads now take SubstreamContainer and RecordBlock, and the call inside the first one must still bind to the RecordBlock version.

Behaviour has to stay identical in the edge cases. The `as WorkbookBlock` and `as WorksheetBlock` casts must still return null for other block kinds, so that non-sheet blocks are skipped and b returns null. The bound check stays a strict less-than against the block count. The BOUNDSHEET matching keeps its ContainsValue guard, so two sheets with the same name still map to different blocks. The nested search still descends only one level, into chart-sheet blocks. I also need to confirm that nothing looks these types up by name through reflection or string comparison, since that would fail without any compile error.

A good test writes workbooks with pivot tables (both definitions and caches), text boxes with formatted runs, several sheets including hidden and same-named ones, and a chart sheet. It should compare the saved BIFF8 bytes before and after the rename and check that they match exactly. A second check is that each exported pivot view and cache still reaches ebv and the per-sheet stream in the same order.